Two local variables in the rail-based surface construction code have names that say nothing. One is `item`, which holds the first intersection solution. The other is `num`, which holds the fraction along the rail at each step. Readers have to trace back through the surrounding code to see what each value means. They should be renamed to describe their roles. Behaviour must stay exactly the same. This is a readability cleanup only.

In the intersection block, the code takes `solutions[0]` into a local called `item` and reads `m_vStart[0]` from it as the rail parameter `iPos`. The comment already says only the first intersection is used, but the name `item` hides that. In the cross-section loop, `num` is computed as `i * 1 / ((double)this.m_lNumberRailSteps)`. The comment describes it as the rail fraction (0.25, 0.5 and 0.75 with 4 steps). It is then passed as the first argument to `ComputeCrossConstraints` on both `m_pRail1` and `m_pRail2`. I'll rename `item` to `firstSolution` and `num` to `railFraction`, so each name matches what its comment says.

I'm deliberately not touching the odd `i * 1` factor or the division expression. Rewriting the arithmetic could change evaluation or rounding and turn a pure rename into a behaviour change. Inlining `solutions[0]` directly is another option, but a named local reads better next to the comment. Both variables are local to their blocks, so nothing outside them changes. I still need to check that neither new name clashes with an existing field or local in the enclosing method scopes. No new test is needed; existing tests of the construction should pass unchanged, which confirms `iPos` and the constraint arrays come out the same.